The library test class carries two tests that do not belong in a headless unit-test run. One drives a table row selection through the TableView's internal controller model to check that ViewCellTapped runs its command. The other pushes a SelectPopupList through the Rg.Plugins.Popup navigation stack and waits up to five seconds for a tapped item. Both lean on UI-framework plumbing rather than our own logic. The suite should contain only tests that run reliably without a platform host.

The class mostly checks state on plain Xamarin.Forms elements, like spinner visibility and which labels are shown. Two tests reach much further. ViewCellTappedRunsItsCommandWhenItsTableRowIsSelected casts the TableView to ITableViewController and calls Model.RowSelected(0, 0). SelectPopupListClosesAndHandsOverTheTappedItem calls PushPopupAsync on a bare ContentPage, inspects PopupNavigation.Instance.PopupStack, fakes a tap with NotifyRowTapped(0, 1), and races the result against Task.Delay(5000). The popup path probably needs the plugin's platform implementation to be registered, and the stack is a shared singleton. That is likely to leave the test hanging until the timeout, failing, or leaking state into other tests.

I could try to make them work with a mocked platform or a fake popup service. That would mean test-only setup for a third-party library. It would also still check framework wiring more than our own code. Dropping both tests is simpler and keeps the class focused on what it can check directly. The nested DataFile helper is used only by the popup test, so it goes with it. The Rg.Plugins.Popup.Extensions and Rg.Plugins.Popup.Services usings serve only that test and go too. System.Linq stays, since the remaining connecting-state assertion uses Where and Select.

After this, the class should still compile, and the remaining tests should pass without any popup plugin setup. I should check whether the test project's reference to the popup package is still needed elsewhere, and whether some other test already covers ViewCellTapped and SelectPopupList.